The XML profile class used by the machine plugin mishandles several cases. Accented paths such as a Windows user folder with "ã" do not survive a save and reload. A missing profile file should make loading report failure with a warning instead of throwing. An entry that holds text where a number is expected should give the caller's default rather than crash. Doubles should round-trip no matter the machine's locale.

Today Save writes through an XmlTextWriter using Encoding.ASCII, so non-ASCII characters in string values cannot come back intact. Load catches only XmlException, so a missing file, which raises an IOException-family error, probably escapes past the warning box and the false result. ReadInt and ReadDouble call Convert.ToInt32 and Convert.ToDouble directly, so any non-numeric text throws. WriteDouble uses the current culture, which can write "0,5" and then fail to read under another culture. I will switch the writer to UTF-8 without a BOM. I will widen the catch with a filter to XmlException or IOException rather than catching everything, so unrelated faults still surface. The reads will use TryParse and fall back to defaultValue, because a failed TryParse overwrites the out variable. Doubles will be written and parsed with the invariant culture.

The tests should pin down several things. The accented path "C:\Usuários\joão" must round-trip through Save and a fresh load. Loading a random nonexistent temp path must return false and show exactly one message box captioned "XMLNetProfile", which the Ui.Drive helper captures. An entry written as "tres" must yield the supplied defaults of 7 for ReadInt and 0.5 for ReadDouble. The existing 0.5 round-trip also guards the culture fix.